The Erase EEPROM command reads the current device only when its queued busy task actually runs. If the selection changes while the erase is waiting or during the confirmation, a different device could be erased. The erase should always target the device that was selected when the user asked for it.

Right now EraseEeprom checks CurrentDevice for null and asks for confirmation. It then queues a busy task whose lambda reads CurrentDevice again. The comment says outright that this read happens when the task runs, not when it is queued. Between the click and execution, other busy tasks may be ahead in the queue, and the user can change the selected device. So the erase can hit a device the user never confirmed. The lambda can even pass null into EraseEepromTask despite the earlier guard.

I will read CurrentDevice once into a local IDevice at the top, do the null check on that local, and capture the local in the lambda. Re-checking inside the task would not help, because the problem is which device is used, not whether one exists. The comment needs rewording to match. A test should change CurrentDevice after queuing but before the task runs, and check that EraseEepromTask receives the original device.